The Configuration button in the form's top menu is not enabled or disabled along with the Basic, System, Equipment and Information buttons. When the menu buttons switch together, Configuration is left in whatever state it was already in. It should follow the same state as the other top buttons so the menu behaves consistently.

The form keeps a `CollectionButtonMenu` of `SmartButton`s, and the doc comment says `CurrentControlEnable` switches the buttons in this list together. The list is built with `buttonBasic`, `buttonSystem`, `buttonEquipment`, `buttonInformation` and possibly more after those. The comment also says outright that `buttonConfiguration` is left out, so that method leaves it untouched. That is the cause: Configuration can stay enabled while its siblings are disabled, or the reverse. The fix is to add `buttonConfiguration` to the collection, placed after `buttonBasic` so the list follows the visual order. I will also trim the comment so it stops saying Configuration is excluded. I'd rather fix this through the shared list than toggle `buttonConfiguration` separately inside `CurrentControlEnable`, because the list exists so every top button is treated the same way.

Some code might index into the collection by position, and inserting an entry after `buttonBasic` shifts every index after it. I still need to check that, and also check whether anything enables or disables `buttonConfiguration` by itself, for example based on user level. Such a path could now be overridden. A test should call `CurrentControlEnable` with each state and check that `buttonConfiguration` matches the other menu buttons.